The missile stat bars in the weapon data panel show reload time backwards: a missile with a longer reload gets a longer bar, as if slow reloading were a strength. Longer reloads should give shorter bars so players can compare missiles at a glance. The method that fills these bars should also report success once it has drawn them, not failure.

At present the reload-time bar for missiles clamps `weapon.reloadTime` to the range 0 to `maxMissileCDTime`, divides by that maximum, and uses the result directly as `weaponDataRatio`. That ratio sets the width of `weaponData_02`, and of `weaponData_up_02` in the upgrade branch. So the bar grows with cooldown, while the magazine bars beside it grow with a value that is actually good. I want reload to be inverted as 1 minus the ratio. A zero reload then gives the full `maxWeaponSpriteLength` on top of `baseWeaponSpriteLength`, and a reload at or above the cap gives only the base width. The clamp already keeps the ratio between 0 and 1, so the inverted value stays in range too. The upgrade bar keeps its extra `maxWeaponSpriteLength*0.05f` on top. The magazine bars stay as they are.

The method ends by returning false even after it has filled every bar. I'll make it return true so callers can treat the missile display as handled. Any caller that branches on this result probably needs a look, since its behaviour will change. The other weapon types may have the same inverted reload bar and are worth checking. A test should check that a smaller reload time gives a wider bar, that zero gives the full width, that the cap gives the base width, and that the method returns true.